In the pivot-band colouring mode (DALDARA 2) a bar whose close lands exactly on PLmn, while PLmn is below PLmx, gets no colour at all. The same thing happens in DALDARA 3 when the close equals MnTK. Every bar in these modes should be coloured red, gold or blue, with no gaps on the chart. A close sitting on the lower edge of the band should count as inside the band and be drawn gold. The sibling indicators that share this colouring scheme should behave the same way.

Right now the DALDARA 2 group splits bars three ways. AA7 and AA8 take closes below PLmn and colour them red. AA9 and AA10 take closes at or above PLmx and colour them blue. AA11 and AA12 take closes strictly greater than PLmn and strictly less than PLmx and colour them gold. The DALDARA 3 group, AA13 through AA18, does the same against MnTK and MxTK. The existing comment already admits the flaw: a close exactly equal to PLmn fails every test, so that bar is left uncoloured.

The cause is the boundary handling. The upper edge is half-open in the usual way, because blue uses >= PLmx and gold uses < PLmx. The lower edge is open on both sides, because red uses < PLmn and gold uses > PLmn. Nothing claims the value itself. One option is to make red inclusive with <= PLmn. I prefer to change gold to >= PLmn. That turns the band into [PLmn, PLmx), which matches how PLmx is treated. The red conditions stay as they are, so the "below the band" meaning of red is unchanged. It also keeps the edit local to the gold lines, AA11, AA12, AA17 and AA18.

Edge cases need care. When PLmn equals PLmx, a close on that value must not be both gold and blue. Gold still needs CLOSE < PLmx, which fails in that case, so only the blue branch fires, as it does today. With an inclusive lower bound, the three ranges only cover every close with no overlap when PLmn is at most PLmx. The names suggest a min and a max, so that probably holds, but I should confirm how PLmn/PLmx and MnTK/MxTK are computed. Whether a bar that is neither Closeup nor CloseDn gets coloured is a separate question, and this change does not address it.

Other indicators use the same scheme and need the same fix. These are the DALDARA 21 and 22 variants, with the pivot ribbon and the Tenkan/Kijun span, plus another DALDARA 2/3 version that uses DarkRed. In each one the gold lower bound moves to >=. The comments that describe the uncoloured gap have to be rewritten to say a close on PLmn or MnTK is gold. Any comment that calls the gold zone "strictly between" also needs rewording. I should search the remaining files for the same > PLmn and > MnTK pattern so none is missed.

A test should fix these cases for both groups:
- With PLmn < PLmx and the close exactly equal to PLmn, only AA11 or AA12 (depending on Closeup/CloseDn) returns STOCK, and AA7 through AA10 are NaN.
- A close equal to PLmx is blue only.
- With PLmn equal to PLmx and the close equal to both, the bar is blue only.
- A close just below PLmn stays red.

The same four checks apply to MnTK/MxTK with AA13 through AA18.